The employee model no longer compiles against the current core library. BTMatter now returns the employee matter and the delete-refusal message through out parameters, and the bare name AccessType is probably ambiguous among the imported namespaces. The model should build again, and saving or deleting an employee should behave exactly as it does today.

Today the save path passes employeeMatter by ref to BTMatter.CreateOrGetEmployeeMatter, and the delete path passes errorMsg by ref to BTMatter.CanDeleteMatter. Both methods now declare out parameters, so these call sites have to switch to out. With out, the callee must assign the value, so whatever employeeMatter or errorMsg held before the call no longer matters. I keep the "" initialiser on errorMsg as it is. The save still takes its overall status from the employee matter step, and the delete still returns only Status.IntegrityConflict, dropping the message, as the comments describe. Other callers, such as the matter list's delete check, need the same out update.

Unqualified uses of AccessType in this file probably now clash with a type of the same name in one of the other imported namespaces. That still needs a look. Rather than qualifying each use, I add a single using alias that pins AccessType to OBVATO.Core.DataObjects.AccessType. A test should confirm that a save still reports the status returned by CreateOrGetEmployeeMatter, and that a refused deletion still returns IntegrityConflict.